The LiBraS logging helper does not cover the address, staff, branch, POS, DSFinVK and hardware parts now being built against it. Their code cannot name its module when logging, cannot write a warning with its own text, and has no importance level matching Quatero's ProgLog.

Today the LibrasModul enum stops at Export = 25 and KBL_Orderman = 26. The only Warn takes a module and an exception, and it passes an empty text to Schreiben with the level "Warnung". The address and related screens probably log under their own module names and warn with a message, with or without an exception. So I append their modules (Adressen, Adressverwaltung, AdrAuswahl, Personalverwaltung, Filialmodul, Vierbasis, POS, DSFinVK, HardwareModul) after KBL_Orderman. They get the next numbers in order, and the existing values stay the same. I also add a Wichtigkeit enum with Normal = 1 and Warnung = 2, the values Quatero.Basis.ProgLog.Wichtigkeit takes, so a value can be passed across. Its callers still need a look to confirm they expect exactly those numbers.

For warnings, I add an overload Warn(Modul, Text, optional ex) that forwards to Schreiben with "Warnung". I keep the exception-only overload, so current calls still resolve to it. One case to watch: a bare Nothing as the second argument probably becomes ambiguous between the two overloads. A test should check that a text warning reaches Schreiben with its text and the optional exception, and that the old Warn(Modul, ex) still binds and behaves as before.